Cancelling the mini reward box from the stage result leaves the game in the wrong state. It drops back to READY instead of RESULT, so the back key no longer leads to stage select. Separately, the perfect-clear effect fires when the score is SCORE_0 instead of SCORE_100. Cancelling should return to the result state, and the effect should play on a top score.

Today MiniBoxCancel sets CommonState.PlayState to READY, and a comment even states this on purpose. The rest of that method restores the result screen: it hides RewardView, calls ReleaseBoxView, repositions the mini-box button and shows gold again. The player sees the result UI while the state machine thinks a round is about to start, so result-screen input such as the back key probably misbehaves. The state should be RESULT to match what is on screen, and I am rewriting the comment to say so rather than removing it.

In SetStageClear the condition checks SCORE_0 as the perfect case, which looks like the wrong enum member. SCORE_100 is the perfect one. I am keeping the existing precedence, SCORE_100 OR (SCORE_IN AND haveTire == COMPLETE_TIRE), which the comment describes. A test should open a second MiniBox, cancel it with Escape, and then check that the state is RESULT, that the coin total is unchanged, and that a second Escape loads GameStage.